In the converted output rows, the values at positions 10 and 11 are written as bare integers, while the neighbouring positions 12 and 13 are quoted as text. Positions 10 and 11 should be quoted as text too, so the importing side probably reads them as text values, not numbers.

The emit loop runs index2 from 1 to 33 and sets tResult to 1 for the positions that should be quoted. One condition presumably covers 2 to 8, as the comment says. The second condition is index2 > 11 && index2 < 14, which only catches 12 and 13. So 10 and 11 fall through and go out unquoted as integers, even though they hold text. That is probably why they are wrong in the output.

The smallest fix is to lower the bound on that second condition to index2 > 9. Then 10 through 13 form one block of quoted positions. I could add a separate check just for 10 and 11, but one contiguous range is clearer. The comment above the loop has to change from "12 to 13" to "10 to 13". Index 9 must stay unquoted, and so must everything from 14 to 33. A test should emit one row and check that positions 10 to 13 are quoted, that 9 and 14 are not, and that the line still has 34 values.